The line parameter no longer builds against the reworked UI and naming API. The Nomen constructor now takes chapter, section and slot in place of category, subCategory and order, and exceptions are logged differently. LineParameter should compile again and keep its palette placement and drag-failure logging.

Right now LineParameter's default constructor hands the base a target-typed new(...) that uses the named arguments category, subCategory and order. The Nomen type has been reworked around chapter, section and slot, so those names no longer resolve. I'll write new Nomen(...) explicitly and rename the arguments, keeping the same values: "Params", "Geometric", slot 2, Rank.Vital. The sibling parameters and pins get the same treatment, so the pattern should match. The explicit type also makes the constructor clearer, and it probably avoids any ambiguity if the base offers more than one constructor. The file will also need using directives for the UI, UI.Canvas, UI.Icon, Display and Extensions namespaces, because types it relies on now live there.

In DragShape, the catch block calls the ex.Add extension, and that no longer fits the new API. I'll replace it with Diagnostics.Logger.Add(ex, "LineParameter.DragShape()"). The exception is still tagged with this location and swallowed, and the method still returns false. A test should check that the parameter's nomen still places it under Params/Geometric at slot 2, and that a failing drag returns false while logging the exception.